When a world is still locked, the level select shows its title masked, for example "???? ????" for "Dark City". If the player then unlocks that world in the same session, the page still shows the question marks. It should show the real title. That matters most when the unlock comes from the assist option that skips the current level.

For a locked environment, the page-building code in LevelSelectMenu masks every non-space character of worldEnvi.Name with '?'. It writes that masked string back into Name, which lives on the shared world data. Once the world unlocks later in the session, the real name is gone. The unlocked branch only sets worldEnvi.unlocked, so the page title is built from the masked value for the rest of the session. I could try to rebuild the name from some other source when the world unlocks. The simpler fix is to stop mutating Name and add a separate display string, shownName. The locked branch puts the masked text there, and the unlocked branch copies the real Name into it.

Both spots that set pageText, the initial addTextInstance and the update where the environment changes, must read shownName instead of Name. The test starts with levels 1-1 through 1-10 completed. It checks that the next world first shows "???? ????". Then it skips a level through the crowmart assist tab, returns to level select, and expects "Dark City" with worldSelect_DarkCity.png.